Several test classes each carry their own copy of a small "record what the fake server received" helper, and other tests hand-roll the same subscription inline. Some of these copies lock the list and some don't. Recording the values a test cares about should work one consistent, thread-safe way for every test, so the copies stop drifting apart.

In this test class a private static Record(harness, command, key) subscribes to harness.Server.Received. For each request whose "command" matches, it appends the value under the given key, or null when that key is missing, to a list under a lock. The login tests keep a near-identical overload that is fixed to "login" and "restart_key". The oddsmaker test and the config test subscribe inline without locking, and the config test only counts with a plain int incremented from the server thread. The need is plain duplication, plus inconsistent thread safety across these copies.

I'll put one public Record(command, key) on Harness itself, since every test already holds a harness and the helper only touches harness.Server. A static utility taking the harness would work too, but then every caller keeps passing the harness in. Here all three calls become harness.Record, and the local helper goes. Callers that counted now read Count. The test that checked for the restart_key and sequence keys on the request uses two recordings and checks for null instead. Behaviour must stay the same: it still returns null for a missing key, and requests are still recorded in arrival order. The existing tests already pin that down.